The spawn-position helpers in GameManager each turn an integer screen column into a float x coordinate with an explicit cast just before calling Camera.main.ScreenToWorldPoint. The cast adds nothing, because an int converts to float implicitly in C#, and it makes an already repetitive set of methods noisier to read. Our IDE or analyzer likely flags these casts as redundant too. I want the redundant casts gone from every one of these spots so the code reads more plainly. Spawn positions and game behaviour must stay exactly as they are now.

Each of the placement methods in GameManager works the same way. It computes an integer column index i. It usually scales that index by the integer-truncated cell width, as in `(int)(block) * i`, or by `(int)(block / 2) * -i` for the off-screen-left case. Some methods choose i from a switch instead. Then each one writes `x = (float)i;` and hands `new Vector3(x, y, z)` to `Camera.main.ScreenToWorldPoint`. The `(float)` on that assignment is redundant. The source is an int, the target is a float, and C# provides an implicit numeric conversion from int to float. `x = i;` therefore compiles to the same conversion and gives the same value.

The casts that matter are the ones inside the multiplication. The nearby comment explains that truncating `block` to int gives 425 rather than 426.7 at column 5, so cells land on whole pixels. I leave those `(int)` casts alone. Only the final widening assignment goes. I considered folding the whole thing into something like `x = (int)block * i` directly. That would drop the intermediate reuse of i, and at least one method logs i afterwards (`Debug.Log("uは" + i.ToString())`), so I keep the structure and only remove the cast.

As for edge cases, float can represent every int up to 2^24 exactly. Screen pixel offsets here are far below that, and negative values for off-screen placement convert the same way. Nothing changes numerically. I need to apply this consistently to every occurrence in the file, including the two methods where i comes out of a switch rather than a multiplication. I should also check that x is declared as a float in each method. If any were a double, the implicit conversion would still compile and behave identically for these values. The Japanese log text is left untouched.

There is no new behaviour to test. A useful check is that the project compiles without new warnings, and that a quick play session or an existing test confirms enemies and items still spawn at the same world positions for the same column indices.